When the GUI files for the active GUI are exported into a folder the user may not write to, the export should end cleanly with the usual error message box. Today an access denial is not handled the way a disk error is. That leaves the user with no clear feedback and the wait cursor possibly still showing.

The export code in the other file wraps its folder and file work in a try block whose catch handles only IOException. In that handler it resets Cursor.Current to Cursors.Default and shows the msbText16 message with an error icon. When the target folder cannot be created or written for lack of rights, .NET throws UnauthorizedAccessException, which is not an IOException. So that case skips the handler. I widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. Both then share the same cursor reset and message. This is narrower than catching every Exception, which would hide real bugs.

For the test I point the first GUI's mPath at /sys, where no folder can be made even by root. I then call createGUIFilesforActiveGUIToolStripMenuItem_Click and answer Yes, then OK three times. The test pins the exact dialog order: the question, FormTestLic, the folder browser, and finally the error MessageBoxForm.